The `FetchAsync` method on `CRCCacheService` is getting a simpler signature. Callers will no longer pass a `download` flag, and the request body argument will be named `payload` instead of `body`. The avantages view models still use the old arguments, so they need updating. They should keep working as before: fetching the avantages list, the game access list and the avantage-page banners from the server, with cached `Get` reads still used when not loading from the server.

In this view model the server path calls `FetchAsync` for `ServiceDescriptor.LISTE_AVANTAGES` and `ServiceDescriptor.HOME_GAME_ACCESS_LIST`, passing `download: false` explicitly. The non-server path calls `Get` with the same descriptors. `LoadBannerAsync` calls `FetchAsync` for `ServiceDescriptor.BANNERS` with `body: new BannerPayload(BannerPayload.BannerPage.Avantage)`. With the new `FetchAsync` shape these named arguments no longer line up. `download` probably goes away and the body argument becomes `payload`, so every call site has to follow.

The fix is to drop `download: false` from the two list fetches and rename `body:` to `payload:` for the banner call. The hidden avantages view model makes the same `LISTE_AVANTAGES` fetch with `download: false`, so it changes the same way. Other callers of `FetchAsync` elsewhere probably need the same treatment. I could instead keep a compatibility overload that still accepts `download`, but that would preserve an argument the service no longer wants to expose. Updating the callers keeps one clear signature.

The thing to verify is behaviour. Before, these calls explicitly asked for no download. I still need to confirm in `CRCCacheService` that a call without the flag behaves like the old `download: false` path and does not start fetching more than before. The comment after the avantages fetch depends on this: a failed or unchanged response must still return false and keep the previous counts. A test should check that `LoadBannerAsync` still sends a `BannerPayload` for the Avantage page. It should also check that an unchanged or failed list fetch leaves the existing state untouched.